The library panel in the options dialog lists the user's libraries in a drop-down, and the edit, delete and switch-to buttons next to it do nothing useful yet. Users want to pick a library and delete it or make it the current one right away. Any library should be editable. The library in use must never be deleted, and switching to the one already current makes no sense. The buttons should enable and disable as the selection changes so users cannot try either of those.

The panel already holds mDatabaseDropDown and three toolstrip buttons: mEditLibrarytoolStripButton, mDeleteLibrarytoolStripButton and mSwitchToLibraryToolstripButton. Nothing yet ties their state to the selection or carries out delete and switch. The current library lives in Module1.GetUserSettings().ApplicationOptions.CurrentDatabaseName, and the list of libraries in UserDatabaseNames. The panel's other handlers write straight to the user settings, so I follow that pattern and do not stage changes until OK.

I am adding one selection-changed handler that works out whether the selected item is a real string that differs from the current name. Edit needs only a selection. Delete and switch need "isOther". Delete returns early for a null selection or the current library, as a second guard in case the button state is stale. It removes the name from UserDatabaseNames, but only if that list is not null. It drops the item from the drop-down, reselects the current library and reruns the enable logic. Switch sets CurrentDatabaseName, clears mCurrentDBChanged (probably a pending-change flag; I still need to check how it is used elsewhere) and refreshes the buttons, so switch and delete grey out for the newly current item. Wiring these handlers to the control events is still needed, probably in the designer part. I should also check that the current name is in the drop-down, otherwise reselecting it leaves nothing selected.

Tests should confirm three things. Selecting the current library disables delete and switch and enables edit. Deleting another library removes it from both the settings and the list. Switching changes CurrentDatabaseName and disables the two buttons.